The buff table class is missing the buff, target-type and weather values that fight code already refers to, and some callers probably call its Parse without the name-map flag. The project does not build until these exist with values that match how the fight code uses them.

Other code refers to a few values on BuffInfo: the last stat-stage buff, the whole and enemy kinds of target_type, and a "no weather" value. None of them exist yet. I will add them as small nested enums, so the names that code already uses resolve. The values have to agree with the rest of the code. Stat-stage buffs are ids 1 to 6 (HasBuff1_6), so BUFF_sp is 6, and FightSkill's weather ids begin right after it. FightProxy.GetWeather counts weather from 1, so "none" is 0. For target_type I leave 0, the default, to a buff on one position, and pick 1 and 2 for whole and enemy. Those two values are my choice, so the comment has to say so.

Parse currently requires needNameMap. It probably gets called with the content alone in some places. Giving the flag a default of false suits that: only tables looked up by name, through Name2Id or GetInfo(string), need the map. This is better than editing every call site. A test should fix BUFF_sp at 6, the weather "none" at 0 and the two target_type values. It should also check that Parse with one argument parses without building a name map.